A medic linked to a sidekick that was never a prisoner never drops medkits, because its freed flag stays unset. A medic whose sidekick is not a prisoner should count as free from the start and drop items on schedule, as prisoner-linked medics do once freed.

In Update, a prisoner sidekick's sidekickIsFree is copied into HasMedicMedicBeenFreed, which is fine. For any other sidekick the branch only sets the flag to true when it is already true, so it does nothing. If the flag starts false, it stays false. The item-drop check requires HasMedicMedicBeenFreed, so that medic never drops anything. The old comment even describes this as keeping whatever value it had, but that is not the wanted behaviour.

I'll make the non-prisoner branch set the flag to true unconditionally. I could instead set it once in Start. But sidekickGameObject can be reassigned at runtime, and the test does exactly that, so checking isPrisoner every frame stays correct after a swap. The prisoner path is unchanged. I'll also rewrite the comment. The test should load the enemy mission, point the medic at the VIP, wait past one drop interval, and expect exactly one Medkit clone.